On the page that lists posts and whether positive staffing is set, a post name containing characters such as <, > or & is treated as markup. The row's layout breaks or the name displays wrongly. Post names should always appear exactly as stored, as plain text.

The loop over the rows of `dt` builds each table row by concatenating raw strings into `LiteralControl`s. `PostName` goes straight between the anchor tags, so the browser parses any markup-significant characters in the stored name. A name like "A<B" or "R&D" can swallow the rest of the row or render differently from what was typed. The other cells are a row counter and a fixed 否/是 literal, so besides `APostID` in the link's href, `PostName` is the only stored value written into the body of the page.

I want to keep the existing string-building approach rather than rework the table into bound controls. The smallest fix is to pass the name through `HttpUtility.HtmlEncode` before it is concatenated. I still need to confirm that `HttpUtility` resolves from the file's using directives. A test should use a post named something like `<b>x</b> & "y"`. It should check that the link text shows those characters literally and that the row structure stays intact.